When the program runs on Mono, language files stop applying to menus and controls. Each entry in a language file names a form and then its menus or controls, such as frmTest.mnuTop.mnuSub. If the case of a name differs from the real form or menu name, the entry is silently ignored. On Windows the lookup ignores case, so the same files work there. I want form and menu names in language files resolved without regard to case on every runtime, so translations appear the same everywhere. I also want a test that loads a small language file and checks that menus and controls get their text.

Today GetCtrl and the menu lookup both start by fetching the form with My.Application.OpenForms.Item(name). The menu lookup then walks the path in two steps. For the top level it uses MainMenuStrip.Items.ContainsKey and Item, with ContextMenuStrip as the fallback. For each deeper level it uses DropDownItems.ContainsKey and Item, and casts each result with DirectCast to ToolStripMenuItem. On Windows these keyed lookups ignore case. On Mono, OpenForms.Item and ToolStripItemCollection match case exactly. So a form or menu name written in a different case in a .lng file comes back as Nothing there, and the translation is dropped without any error.

The fix is to stop relying on the collections' keyed lookup. I will add two small private helpers. OpenForm loops over My.Application.OpenForms and compares each Name using String.Equals with StringComparison.OrdinalIgnoreCase. MenuItem does the same over a ToolStripItemCollection. It returns the match through TryCast, so a non-menu item, such as a separator or text box with a matching name, gives Nothing instead of throwing. The old DirectCast would have thrown in that case. Doing the comparison myself also makes the behaviour the same on Windows and Mono, which was never true of the keyed lookups.

For each step, the menu path code keeps its existing shape, a presence check followed by a fetch. MenuItem stands in for ContainsKey and for Item, so a step now calls the helper twice. That means two linear scans over small collections, which is acceptable. Within GetCtrl, only the form lookup changes. How it finds child controls below the form is a separate question. Whether that part is case-sensitive on Mono still needs a look, but I am not changing it here.

Edge cases: if a form or menu is missing, both helpers return Nothing, so the existing "Is Nothing" checks work as before. If two items differ only by case, the first one found wins. If the top-level name matches something in MainMenuStrip that is not a ToolStripMenuItem, the lookup now falls through to the context menu, because the presence check now asks for a menu item specifically. That behaviour is probably fine.

The test should build a form named frmTest at runtime. It needs a MenuStrip set as MainMenuStrip with mnuTop, which holds mnuSub, and a GroupBox holding a Label. The form must be shown so that OpenForms lists it. The test first writes a Test.lng file and later calls SetAllLanguage. It should check that the menu text is set with the trailing comment stripped, that \n in the label text becomes a newline, and that variables and weather terms are looked up regardless of case.